The test scene builder attaches text components to the admin panel's join-code view and the wrist watch's time display by asking for the generic TextMeshPro text type. That type is abstract, so Unity cannot add it and the references end up empty. Scene-based tests need real, working text components in both places.

Right now `MatchScene` calls `AddComponent<TMP_Text>()` for `_joinCodeView` on `AdminPanel` and for `timeText` on `Watch`. `TMP_Text` is TextMeshPro's abstract base class. Unity will not instantiate an abstract component, so the call yields nothing usable, and anything that reads those fields probably breaks or is being tested against an empty reference. The fix is to add a concrete subclass in each place and still hand it over as a `TMP_Text`. The fields probably stay typed as the base class, which would accept either subclass.

I pick the subclass to match where each text lives. The join-code view sits in the admin panel alongside a `Button`, so it is UI and gets `TextMeshProUGUI`. The watch time is on the wrist in world space, so it gets the mesh-based `TextMeshPro`. The same mistake shows up in other test helpers, such as the currency view in the settings tests and the watch skin in the watch tests. Those need the same swap, and I still need to look for other uses of `AddComponent<TMP_Text>`. A test should pin down that these references are non-null and that writing text to them works.